The main window doesn't run under Mono on Linux. The slideshow pictures next to the program are found by cutting the executable path at its last backslash and then adding backslash-joined file names. On a non-Windows system that path is wrong, so the images fail to load and the window never opens properly. The Simulation menu should also offer the GUI lab exercises.

In the picture-loading code, strApplicationPath begins as Application.ExecutablePath. It is then cut at LastIndexOf("\"), and each of the four slideshow images is loaded from that folder plus a backslash-prefixed name. Under Mono the executable path uses forward slashes, so LastIndexOf returns -1 and Substring fails. The joined names would not resolve either. I'll get the folder from the project's App_path() helper and join the file names with "/", which Mono accepts and which also resolves on Windows. Path.Combine would do the job as well, but the file already builds paths by string concatenation, so I'll keep that style. The folder is still seeded from ExecutablePath first, and that value now goes unused. Other places in the project probably build backslash paths the same way and still need a look.

In frmnetsimmain_Load I'll insert a "GUI Lab Exercises" item at index 2 of mnusim, wired to mnuguilabex_Click. I still need to check that the handler exists. Tests should check two things. First, that netsimconsolesim, netsimguibased, netsimnetwdes and netsimnetessmanual exist beside the program. Second, that once the form is shown, PictureBox2 has an image and Timer1 is enabled.